The import forms use a progress bar field whose name is an unreadable hex-like string. The same name recurs in every import handler: the Excel updates, the MELLAZA land-use lookups and the land-user-type update. That makes these handlers hard to read, search and review. A reader cannot tell the field is the progress bar without tracing its declaration. Give the bar a meaningful name that matches the project's Vietnamese control naming. Every handler that shows, advances, resets or hides it should use that name. Runtime behaviour should stay exactly the same.

In this file, the progress bar is `c01ae082b3568a4efd730726a776ad768`. Most handlers follow the same steps. It makes the bar visible, then increments `Value` once per processed row while `Value < 100`, otherwise setting it back to 0. After the loop it shows a completion MessageBox, then resets `Value` to 0 and hides the bar. The Excel-driven handlers that guard on `ce52b373a83fcd8efd0459ddfd3c9f4bf.DataSource != null` follow this pattern. So does `cmdLayTHongTinDoiTuongSD_Click`, while `cmdLayThongTinMDSD_ODT_ONT_TUPHANMEMKHAC_Click` hides the bar before its completion MessageBox and does not reset `Value`. Nothing about the control is wrong. The trouble is that its name gives no hint of what it is. It is unclear why it carries such a name, and anyone reading the loops has to look up the declaration to know it is a progress bar.

I'll rename it to `prbThucHien`. The `prb` prefix marks a ProgressBar and "Thực hiện" means "perform". The same field name appears across several sibling forms in the LIS namespace. Those forms all need the same rename, so that shared copy-paste code stays uniform. In those forms, the unclear `c2ec45463361423f911fe5df355437339` used in `Dispose` becomes `componentContainer` at the same time. An alternative would be a wrapper helper for the repeated "increment or wrap" block. That would change structure and invite behaviour drift, and a name change is all that is asked for. A helper can come later once the names are readable.

I keep the rename purely mechanical. Every `Visible`, `Value`, `Value++` and `Value = 0` use keeps its exact form. The `this.` prefix stays where it was and is left off where it was absent. So does the stray `; ;` after `Visible = true` in `cmdLayThongTinMDSD_ODT_ONT_TUPHANMEMKHAC_Click`. The other unclear fields in this file stay untouched: the grid `ce52b373a83fcd8efd0459ddfd3c9f4bf`, the SQL buffer `c3a5284bda04829d1197efa2211707da5` and the row table `c023d46c4cf0c7a313d595e81b4c72a7e`. Renaming them is a separate step, and mixing them in would make review harder.

The behaviour I must not disturb is the wrap logic. The comment above the first wrap block warns that `Value++` throws if it would pass `Maximum`, so `Maximum` must be at least 100. That constraint lives with the control's configuration, probably in the form's designer code. That code still needs a look. I need to confirm the field declaration, the `Name` property string, the `Controls.Add` call and any `Maximum`/`Step` settings move to the new name there. Otherwise the build breaks, or the designer shows a mismatched name. Some sibling forms drive the bar with `PerformStep()` and reset on their own counters, such as `i > 100` or `c131b3fb092cfcf1c1db735943ed134da > 1000`. Those should keep their logic and only take the new name.

Because WinForms binds controls by field, a missed reference will show up as a compile error rather than a silent failure. That makes the rename fairly safe to do by search. I still need to search the whole project for the old string. That covers designer files, resource (.resx) keys and anything that looks up controls by name string. A string lookup would not fail at compile time.

For verification, the project must build with no remaining reference to `c01ae082b3568a4efd730726a776ad768` or `c2ec45463361423f911fe5df355437339`. A manual pass on each import button should then confirm the bar's behaviour is unchanged. It should appear when processing starts and advance per row. Where the code wraps, it should return to 0 after reaching 100. It should be reset and hidden after the completion message, except in `cmdLayThongTinMDSD_ODT_ONT_TUPHANMEMKHAC_Click`, where it is hidden before the message and not reset. In `btnCheckDataExcel_Click`, it should also be hidden on the early return when the commune folder is missing. A check that the form's Dispose still releases the component container without error would round this out.